In the screen-drawing routine, the branch that shows the ending text (area 49, once event 30's flag is set and no explosion is running) uses the meaningless local names `temp0` and `item_no0`. Rename them so a reader can see that one holds the ending text and the other indexes its lines. Rendering must not change.

The drawing method declares `temp0` near the top, next to `textHeight`, and uses it only to hold the result of `readTaggedString(text[100])`. That string is then split into `strEndingText` with `gameFont.splitString`. Inside the same branch, `item_no0` is the loop counter for the `drawString` call on each line, and the loop runs only when the lines fit within `monitorHeight`. Neither name says what it holds, which makes a long routine harder to follow.

This is a pure rename. `temp0` becomes `endingText`, matching the existing `strEndingText`, and `item_no0` becomes `line_no`, since it indexes lines rather than items. I keep the declarations where they are now and do not move `temp0` into the branch, so behaviour and scope stay the same. I still need to check two things. Other uses of `temp0` elsewhere in the method must either be renamed too or confirmed absent. The new names must not clash with any existing local or field in this method. The test is simply that the project compiles and the ending screen draws as before.